When the control's RightToLeft is set to Yes, its text still paints left-to-right, so Arabic or Hebrew captions render wrong. Text drawn through TextRenderer also breaks on partial repaints, wrapping and positioning to the invalidated region instead of the control. Both should render correctly.

The paint routine builds a StringFormat with LineAlignment Near and picks a vertical position from TextAlign, but it never looks at the control's RightToLeft property. As a result, the GDI+ path always lays text out left-to-right, and right-to-left scripts come out in the wrong reading order. If RightToLeft is Yes, I'll OR StringFormatFlags.DirectionRightToLeft into FormatFlags once the format is built, so the TextAlign switch can still adjust alignment afterwards. The TextRenderer branch builds its flags from TextFormatFlags.WordBreak and would probably need TextFormatFlags.RightToLeft as well. I still need to check whether anything later in the routine already adds that.

That branch has a second bug. It passes e.ClipRectangle as the layout bounds. When only part of the control is invalidated, the text wraps and positions itself inside that fragment, which leaves garbled pieces behind. Laying out against ClientRectangle fixes it, and Windows still clips drawing to the invalidated region, so nothing outside it gets painted. A test should invalidate a sub-rectangle and check that the text lands where a full repaint puts it. It should also paint with RightToLeft set to Yes and check the direction flag.